Several places that check the control unit's status compare the result against a bare literal 1 to mean "unit OK". The meaning is hidden and easy to get wrong. The checks should use the adapter's named OK status, so they read clearly and stay consistent with it.

After each positioning or scan routine, and before setting a new start point, the code calls _CheckCtrlUnit and compares the result with the literal 1. Only on that value does it call _m_PreparePointData or, in the last method, take the branch that assigns Hstart and Vstart. A comment already says OK is '1', so the magic number means "status OK". I will compare against IOAdapter.Status.Ok in all four spots instead. That keeps the meaning next to the adapter that defines the codes, rather than adding another local constant, which would create a second source of truth.

Before I do this, I need to confirm that Status.Ok equals 1. I also need to confirm it compares directly with an int, because at least one caller declares ret as int. An enum would need a cast. If both hold, behaviour stays the same, and the existing comment can stay. A test should pin down that _m_PreparePointData runs only when the unit reports OK and is skipped for any other return code.